Saving inventory documents is unreliable. After one save, update or delete, the same view model often cannot open its database connection again, so the next operation fails until the screen is rebuilt. A failed read can also leave the connection open and break later calls. Worse, if saving a document fails partway, for example on a bad quantity cell, the DocInventory header and some DataInventory lines stay in the database. An update that fails can lose the document's old lines. Every operation should be repeatable on the same instance, and a document should be saved completely or not at all.

The save, update and delete methods in this view model wrap their work in `using (this.cn)`. That block disposes the shared connection field when it ends. The instance keeps pointing at a disposed object, so the next call that runs `this.cn.Open()` fails. The other view models built on the same pattern have the same problem. In one of them, a method already builds a fresh connection because FillNomId's using block disposed the shared one. The read methods are also weak. When ExecuteReader or the loop throws, the catch only records the message, and the connection stays open, so the next Open on the instance probably fails.

I want to keep the shared field and stop disposing it. I will replace each `using (this.cn)` with try/finally, and the finally block will close the connection. The other option the code suggests is a new SqlCeConnection per call, like the fresh connection built after FillNomId. That would change how every class gets and owns its connection. Closing in finally is the smaller change, and it covers every exit path. Where the body already closes the connection, a second Close on a closed SqlCeConnection should be harmless. For the two read methods that only catch SqlCeException, I will add a finally that calls `cn.Close()`. That way a failed read no longer leaves the connection open. The reader itself is still not closed on that path, but closing the connection should release it.

For saving a document, I will open one SqlCeTransaction right after Open. I will assign it to the header insert, to the identity lookup that reads the new id, and to every DataInventory line insert. Commit comes only after the loop. Any failure before that point leaves the transaction uncommitted, and the finally Close rolls it back. This matters because the line conversions use Convert.ToInt32 on the string form of each cell. A null or non-numeric cell throws FormatException or InvalidCastException. The outer SqlCeException handler does not catch those, so they pass up to the caller. But the finally still runs, so nothing of the document is kept. I will update the comment there to say so. I am relying on Close to roll back rather than on an explicit Rollback in a catch, because finally runs for every exception type and a catch would have to list them.

The update method has the same shape. It updates the DocInventory header, deletes the old lines by docId, and inserts the new lines. If it fails after the delete, the document loses its lines. I will put all three steps in one transaction and commit only at the end. A failure then leaves the old lines as they were.

The delete method also moves from using to try/finally, so it stops disposing the shared field. The other view models get the same conversion, including the RFID ones. There, read errors should be shown with MessageBox instead of swallowed, and each one needs a finally Close. After that, the fresh connection built after FillNomId is probably no longer needed, and that method still needs a look.

Tests should check these points. Two saves in a row on one instance both succeed. A read that fails does not block the next Open. A save where one line has a non-numeric CountPlan leaves no DocInventory row and no DataInventory rows, and the exception still reaches the caller. An update that fails on a line leaves the document's earlier lines in place. A normal save returns a docId that matches the header it inserted.